The App class in the Revit add-in uses single-letter or unclear names for parameters and locals. These include `a` for the UIControlledApplication passed to OnStartup and OnShutdown, `a` for the UIApplication in HandleApplicationEvent, `kp` as a lambda variable over cloud models, and `st` for the cloud model collection. The code is hard to read and review, and the same problem appears in the event handlers and the entry command. The goal is descriptive names throughout, with behaviour left exactly as it is.

OnStartup takes a UIControlledApplication named `a`. It stores it on Session.UiControlledApplication, copies its ControlledApplication, and passes it to CreateRibbonPanel. OnShutdown uses the same name. HandleApplicationEvent takes a UIApplication also called `a`, although it only calls ShowBatchWindow. RefreshCloudFiles filters CloudModels with a lambda variable `kp`, which reads like a key-value pair even though these are cloud model items. It then holds the collection in `st`, clears it, and refills it from Data.GetCloudFiles. None of these names tells a reader what the value is.

I plan to rename the startup and shutdown parameters to `application`. The UIApplication parameter in HandleApplicationEvent becomes `app`, matching the handler code that calls it. The lambda variable becomes `model`, and the local collection becomes `cloudModels`. I'm limiting this to renames and leaving logic alone. For example, `selected` uses `?.` on Data.FileModel, but the next line dereferences Data.FileModel.CloudModels directly. That inconsistency is worth looking at later, but changing it here would mix a behaviour change into a readability pass. The interface methods OnStartup and OnShutdown keep their signatures, and only the parameter names change, so the IExternalApplication contract and the callers are unaffected.

The same cleanup is going into the related files at the same time. That covers the external event handlers (`a`/`b` to `app`/`request`, and the generic `A` to `TRequest`), EntryCommand's Execute parameters, a few locals in the data code and a field in the view-model code. Callers pass HandleApplicationEvent its argument by position, so the rename there doesn't break anything. No test needs to pin new behaviour. A build should confirm there are no leftover references, and startup plus a cloud file refresh should behave exactly as before.